Abnormal-state buffs do nothing yet. A skill that should put a creature to sleep leaves it acting as usual, and sleep never ends. Sleep should stop a creature from acting until it wakes. The player's creature on the field should wake at its next chosen action, and any other creature should wake right away. Without this, status skills are dead weight in battle.

Buff_ToAbnormalState stores a state and a skill, but it overrides neither Affect nor End, so applying it changes nothing. Several sibling buffs also need to put a state on a creature, and most of them apply a rate or a condition first. So I want one static entry point. It calls ChangeAbnormal, does nothing further if the state fails to take hold (for example because of immunity), and clears actionAble when the state is Sleep. It returns whether the state took. Waking needs its own static helper. It clears Sleep if that is still the state. If the creature is the player's and is still on the field and alive, waking is deferred through SkillMissHitDeal's haxiBOOL, so the player wakes at the next action choice. Otherwise actionAble is restored immediately. End calls the wake helper only for Sleep.

A creature that leaves the field must not stay locked, so LeaveField should set inBag before ending buffs and then reset actionAble and skillAble. The test should cover both directions. A wild sleeper skips its turn and wakes with its state back to None. The player's sleeper shows message k5066 and acts only on the following turn.